The admin form does not reliably hold on to its saved settings. After it opens, the firmware path, programmer path and Atmel-ICE serials appear in the controls but are not actually used, so programming starts with empty paths. Saving only refreshes the firmware path. A firmware folder picked with the browse button lacks a trailing backslash, so image paths run together. Several boards ("1 or 2-Channel Low Cost Serial/ZigBee", "4 or 8-Channel Pro Series") never launch their quality test. All saved settings should load fully, be used right away, and every board's test should start.

The settings class loads itself by deserialising into a new object and copying fields back onto Me one at a time: FirmwarePath, ProgrammerPath, ComPorts and AtmelICE. Its own comment warns that any field not copied there silently fails to load. On the form, the load handler puts adminInfo.FirmwarePath and ProgrammerPath into txtFirmware and txtProgrammer and fills the AtmelICESerialNumbers list. It never sets the form's own FirmwarePath, ProgrammerPath or AtmelICE fields, though the programming code builds its command lines from them. The save handler copies back only FirmwarePath. So until the user saves, the form works with empty values, and even after a save the programmer path and ICE list stay out of date.

For loading, I keep the four explicit assignments and add a loop that copies every public field of AdminInformation through reflection. Any field added later then loads without anyone having to remember this spot. Because GetFields returns all public fields, static ones included, this covers every public field XmlSerializer writes. Private state stays untouched. Keeping the explicit lines is redundant but harmless, and the comment needs to say the loop handles the rest. On the form side I set FirmwarePath and ProgrammerPath at load time. I set AtmelICE only inside the existing IsNot Nothing check, so a missing list does not overwrite the field with Nothing. After Save, I copy ProgrammerPath and AtmelICE back along with FirmwarePath.

Callers build image paths by plain concatenation, such as FirmwarePath & "Fusion\FUSION_FULL.HEX" in the product table or Settings.FirmwarePath & Folder in the burn form. The stored path therefore has to end with a backslash. FolderBrowserDialog's SelectedPath does not, so the browse handler appends "\". The same fix goes into frmNcdAdmin2's browse handler. A path typed by hand into the text box is still taken as entered.

The test launcher compares TestApplication.SelectedItem against literal strings using "1 Or 2" and "4 Or 8". These strings probably differ in case from the combo box items, so the frmR1xR2x_Quality, frmZR1xZR2x_Quality and frmR8xR4x_Quality branches never run. I change the literals to lowercase "or" here and in frmNcdAdmin2's copy of the launcher. I still need to check against the designer that the item text really reads that way.

A test should save settings with all four fields set, then check that a fresh Load restores each one, including a newly added field. It should confirm that opening the form fills the form fields, not only the controls, and that a Nothing AtmelICE leaves the field alone. It should also check that a browsed folder ends in "\", and that selecting each of the three renamed items launches its quality form.